The end-camera script's Update method uses local names that don't say what they hold. The vignette variable is misspelled "myVigentting". The chromatic-aberration roll is called "myOverlayRandom", while the actual screen-overlay roll is "myOverlayRandom2". The camera component is called "myFieldRandom", which reads like a random number, not a Camera. Anyone tuning the shake effect has to trace each line to see which value drives which effect. I want these locals renamed so each name matches what it holds, and the shake and reset behaviour must stay exactly as it is.

In Update, when shakescreen is set, the code looks up the "EndCam" object by name. It sets the Vignetting intensity to 4 and rolls chromaticAberration from Random.Range(200, 1000). It enables the ScreenOverlay with an intensity from Random.Range(5, 15), and it sets the Camera's fieldOfView from Random.Range(30, 70). With the int overload that gives 30 to 69. Otherwise the code zeroes the vignette intensity and aberration, disables the overlay and puts the field of view back to 60. The logic is fine. The names are the problem: "myVigentting" is a typo, "myOverlayRandom" feeds the aberration rather than the overlay, and "myFieldRandom" holds a Camera.

I'll rename only locals: myVignetting for the vignette, myAberrationRandom for the aberration roll, and myOverlayRandom for the overlay intensity, which frees that name once the aberration variable moves off it. For the camera I'll use myZoomEffect, since the changing field of view reads as zoom shaking. myFieldRandomness already describes the FOV roll, so it stays. I'm deliberately not extracting the repeated GameObject.Find and GetComponent calls into cached fields or a helper. That would change when and how often the lookups happen, and I want this to be a pure rename.

Each branch declares its own locals, so I have to apply the same names in both blocks to keep them consistent. No fields or public members change, so serialized data and other scripts are unaffected. Sibling scripts, such as the main menu, the level 3 scare trigger and the bonus level, get similar clarity renames. There is no behaviour to test. A compile check is enough, plus a quick look that the shake still randomizes each frame and the reset still returns the field of view to 60.